When a help topic is requested with a page reference that starts with '#', the file-existence check looks at an empty or wrong file name, so help is wrongly reported as unavailable. Leading '#' characters should be ignored when working out which page file to check.

The code builds mainPageFullPath under Help plus the language folder, then appends "#" and specificPage to form the location it opens. To decide which file to check on disk, it takes specificPage up to the first '#'. If a caller passes something like "#page.htm" or "#page.htm#anchor", IndexOf returns 0 and indexPage becomes an empty string. The existence check that follows then probably fails, or tests the wrong path, even though the page is there.

I'll strip leading '#' characters with TrimStart into a pagePart, then split pagePart at its next '#' exactly as before. Callers that pass no leading '#' get the same result as today. specificPageLocation is still built from the untrimmed specificPage, so the URL that gets opened stays the same and only the file check changes. A specificPage made up only of '#' characters still leaves indexPage empty, same as now. Tests should cover "#page.htm", "##page.htm#anchor", "page.htm#anchor", and plain "page.htm".